When an element shows both an image and text, the text lands in the wrong place for most image alignments. With the image at top or bottom centre, or top or bottom right, the text is pushed left by the image's width even though nothing sits beside it, so it gets clipped or misaligned. Image alignment should also be based on the image's real size. Only a middle-right image should move the text.

The layout code sets textRect from the text element. For top and bottom alignments it adjusts the text vertically. For side alignments it narrows textRect and moves it right by the image width. It then offsets the text back left by the image width for every alignment that is not TopLeft, MiddleLeft or BottomLeft. For TopCenter, TopRight, BottomCenter and BottomRight the image sits above or below the text, so that horizontal offset is wrong. For TopCenter and BottomCenter it shifts the text by an amount its width was never reduced by. Only MiddleRight needs the shift, so the image can take the right-hand strip. I'm narrowing the condition to that one case. The other file that repeats this logic needs the same narrowing so both stay in step.

Two sizing issues feed into this. The layout reads this.ImageElement.Rect even though the method already holds imageRect. I'm using that local so the text is placed from the same rectangle. In the alignment routine, the element's Rect size may not match the image itself, which skews halfWidth and halfHeight. So I'm building the rectangle from the element's location and ImageElement.Image.Size. It still needs a look whether Image can be null on that path.

Tests should check text placement for each of the nine alignments, especially TopCenter and BottomRight.